The gateway class that forwards calls from the managed side to the native executor calls the interop layer through generic, letter-suffixed entry points such as GetBoolValueK, GetIntValueD, GetCharValueB and GetStringValueB, plus a few entries whose names point to unrelated operations. From the call site it is impossible to tell which native setting or action each one reaches, and mistakes are easy to make and hard to spot in review. Each gateway method should forward to a native entry point whose name states its purpose and matches the gateway method. Behaviour must not change.

Today every override in CoreExecutorGateway is a thin forwarder: it takes the stored _bridge handle and calls a static method on NativeBridge, passing its arguments through unchanged. The trouble is the names on the NativeBridge side. Most settings getters go through opaque slots: GetBoolValue, GetBoolValueB through GetBoolValueAe, GetIntValue through GetIntValueJ, GetCharValue through GetCharValueE, GetStringValue and GetStringValueB. A second group is worse, because the names describe something else. EventsLoop calls CoreStartSession, Stop calls SetContextId, EnableCutCopy and EnablePaste call EnableWindowFocus and EnableWindowAccess, InvokeUDP calls GetContextStatus, PrintPreviewSetCursor and PrintPreviewUpdate call ReleasePrintPreviewData and ReleasePrnPrevData, and IsFieldNull calls IsFieldVisible.

Those misleading names are the real hazard. Someone reading IsFieldNull would reasonably think it checks visibility. Someone reading PrintPreviewUpdate would think it frees data. The letter suffixes are also spread unevenly. GetBoolValueC, D, E, F and G back special flags near the bottom of the settings region, GetBoolValueN backs GetWindowsXPThemes while M backs GetBackgroundMode, and the same letter shows up in different families. That makes it very easy to wire a new setting to the wrong slot.

My plan is to rename each NativeBridge entry after the gateway method that uses it, so GetBoolValueK becomes GetSpecialFlatEditOnClassicTheme, GetTaskState becomes GetDVControlPosition, and so on. The mapping becomes obvious, and a wrong pairing will look wrong during review. I considered adding a comment to each call instead, but comments drift and do not help other callers of NativeBridge. I also considered putting a wrapper layer in between, but that adds indirection without fixing the declarations themselves. Renaming the declarations is the direct fix.

The change has to be purely mechanical. Every argument list and return type stays as it is, and so do the local result variables and the unsafe override and virtual modifiers. I have to keep the old-to-new pairing exact. Mixing up, for example, GetBoolValueC (which becomes GetSpecialMainDisplayReevaluateOnVisibilityChange) with GetBoolValueD (which becomes GetSpecialAnsiBlobCheckNull) would silently route one value through the other's native export.

Other files have to change too. The NativeBridge declarations need the new names. If they are extern imports, the native symbol should probably stay the same through an explicit EntryPoint, unless the native library is renamed in step; I still need to check which case applies. Anything else in the project that calls the old names also needs a look. Some of the old generic names may collide with other overloads, so I should search the whole project rather than rely on the compiler alone. A few gateway methods in this file, such as GetGUID and GetItemVal, stay as they are, and I should confirm that their targets are already descriptive.

For testing, the compiler will catch any name I miss, but it will not catch a swapped pairing between two methods with the same signature, and most bool getters share one. A useful test would drive each gateway getter against a stub or fake bridge that returns a distinct value per entry point, then assert that each gateway method returns its own value. At a minimum I would cover the boolean special flags and the integer defaults. I would also check that the renamed void forwarders, such as Stop, EnableCutCopy, EnablePaste, ProcessTimerEvent and SetModal, reach the intended native operation with their arguments unchanged.